The add-note form misbehaves in a few ways. With two forms on one page, the Subject, Action and file-upload elements share ids, so the "Add files..." label can open the wrong form's picker. When files are picked a second time, a quick submit can go out without them, and a failed read can leave a submit waiting forever. Cancelling "Add Note Type" leaves the dropdown showing the earlier type, but the form has dropped it, so the save button stays disabled or the note saves without a type. I want each form to stay independent, every picked file to be included, and Cancel to return to the type the dropdown shows.

The render code gives fixed ids to the Subject and Action text boxes and to the InputFile. The "Add files..." label finds its input through a for attribute that points at that fixed file-input id. The styles hide the real input and leave the label as the visible button. With two forms on one page, both labels point at the same id, so the browser opens whichever input it finds first. I'll add the component's ComponentID to all three ids and to the label's for attribute. I expect ComponentID to be distinct for each instance, but I still need to confirm that. Any test or stylesheet that selects on "#Subject" or "#Action" has to change. The tests can match on the id prefix.

UserUploadedFiles sets _haveAttachments before its first await, and GetAttachments polls _areNoteAttachmentsReady. The ready flag is only ever set to true, and only at the very end. On a second pick it is still true from the first pick, so a submit made while the new files are still being read does not wait and goes out with only the old list. If GetMultipleFiles throws, for example when more than 10 files are picked, or a read goes over the MaxFileSizeInMB cap, the flag is never set. A submit on a first pick then polls forever. The fix is to set the flag to false before the first await, next to _haveAttachments, and to set it back to true in a finally. The finally covers both success and failure, so a submit waits only while a pick is actually running. The exception still propagates. I'm not catching it here, because I don't want to hide a read failure.

While in that method, I'll wrap each OpenReadStream result in await using. Right now the browser streams are never disposed. The existing behaviour should stay as it is: skip zero-byte files, keep the resized image only when it is smaller, add new picks to the existing list, and clear the list when nothing is picked.

For Cancel, AddNoteTypeClicked clears SelectedNoteType, but the DefinedListDropDown keeps its SelectedItem. The screen and the model then disagree. One option is to stash the previous type in a field when Add Note Type is clicked. The simpler and more honest option is to read back what the dropdown shows, because that is what the user sees. So I'll capture a component reference to the dropdown into dd and, in CancelNoteType, set SelectedNoteType from dd?.SelectedItem?.DefinedListValue. The null-conditionals cover the case where the reference hasn't been captured yet, and the case where nothing was ever picked, which correctly leaves the type null.

Restoring the model is not enough on its own. The validation checks depend on _formState, and the messages and the save button's disabled state come from the last Validate. After switching back to SelectNoteType, I'll call Validate() so the button and messages match the dropdown again. Otherwise a half-filled Subject would keep the form invalid even though that section is hidden.

The tests should pin these behaviours down. Cancel test: pick a type, open Add Note Type, type only a subject, then cancel. The subject section should be hidden, the select shown, and the submit button not disabled. Next, repeat with subject and action filled, cancel, and submit. The saved note should keep the picked type and have no new type. Upload test: pick one file, start a second pick whose content arrives late through a pipe, and submit meanwhile. Both file names should be in the submitted attachments, in order. The existing new-type test should select the Subject and Action inputs by id prefix.